The timed-rewards tests (hour bonus and free money for a video) build their own copy of the main-menu scene: the root with its event controller, effects manager, event manager, main-menu controller, gun select with coins and gun-select controller, and the shop. Several other test classes repeat the same scaffolding with small differences, so every change to how the real menu is wired has to be made in many places and the copies drift apart. These tests should build their menu from the one shared test main menu and add only the hour-bonus and free-money parts they need.

Today `BuildMenu` in this test class creates a `MainMenuController` root and keeps it inactive. It adds a `CEventControllerNew` with id "MainMenu", a `CLevelSelectMapConfig`, and a `CUIEffectsManager` with only the hour-bonus, bonus-for-video and day-3 effects. It also adds a `CEventManager` with an empty `rateUsLevels` and a `CMainMenuController` wired to both. After that it builds the base menu, the gun select (selector menu, coins controller with its texts, buttons and menu base, gun-select controller with its rect transforms), the hour-bonus and free-money buttons, and the shop with its button and gift alert. Only then does it activate the root, the way a scene load would. Almost all of that is generic menu setup. The other test classes carry nearly the same code, and each one has its own list of effects and its own subset of references.

The shared `CTestScenes.BuildMenu` already does the generic part and takes a callback that receives the built menu: its root, controller, gun selector menu and coins. To serve this class and the buy-menu class, its effects list has to cover everything they use. That means adding gloryWin, hourBonus, installReward, bonusForVideo, day3Bonus and the four pack effects, and it has to set `controller.eventController`, which this class set by hand. With that in place, my `BuildMenu` keeps only what is specific to timed rewards. Inside the callback it adds the `BaseMenu` child, takes the gun selector menu, and builds the hour-bonus button and the free-money button on the shared gun-select object with the same fields and click listeners as before.

I could have kept a local builder and factored out a few helpers, but then each class would still decide on its own which effects, controllers and activation order it uses, and that is exactly where the copies diverge. A single builder with a hook also keeps the order right. Extra components are probably added while the root is still inactive, so their Awake and OnEnable run together with the rest when the root is activated, just as the old code did. I still need to confirm that `CTestScenes.BuildMenu` calls the callback before activation. If it calls it after, `CHourBonusButtonMoney` and `CFreeMoneyRewardedAdButton` would enable before their fields are set.

Some of the old setup needs checking against the shared builder. This class gave `rateUsLevels` an empty list, and the shared builder's part I have in front of me does not assign it. So I have to check whether `CEventManager` initialises the list itself or whether the main-menu start would now hit a null. The same goes for the coins controller's `menuBase` and its two coin buttons, the gun-select controller's day text and rect transforms, and the shop with its shop button and gift alert. The old code set all of these explicitly, so I need to make sure the shared menu still provides whatever the hour-bonus and free-money flows touch.

Because the scene object no longer owns the root, the controller or the event controller, I drop the `root`, `controller` and `eventController` fields from `CMenuScene`. That requires the tests here not to read them, which I need to verify. If one does, it can capture the value from `pMenu` inside the callback. The summary comment changes to say what this menu adds on top of the shared one.

The existing tests should keep passing unchanged, and that is the real check. They should still pin down that clicking the hour-bonus button grants the reward through `button_GetBonus` and that the free-money button's click reaches `OnClickFreeMoneyButton` and updates the reward text and highlight. Both should still work after the root is activated in the shared order.